Two campaign behaviours are wrong and need fixing, with tests that keep them fixed. First, when a node's mission is a collect reward, tapping the node to collect it pays out the premium currency, but the node's mission count does not move to full. The collected mission should count as done, so a node at 2/3 reads 3/3 and campaign progress moves on. Second, when login pulls down a better server result for a level, its ghost is not written to that level's local ghost file. Players offline then cannot race the ghost they earned.

In CampaignManager, a mission with collect set reports GetMissionProgress as its progress value, unchanged. So claiming the reward does not make the node count that mission as complete. I will report one more than the stored value for collect missions. To pin this, I set level 1's rating to 3 and make mission "1_gold" a collect mission. I enter the campaign screen and expect "2/3" on Map/Node1/Count. After tapping the node I expect premiumCurrency of 2, the count at "3/3" and myCampaignProgress at 1. The collect flag is global rules data, so I reset it to false right after the tap, before the asserts, so it does not spill into other tests. Driving the real map from a test may also reach node-link code with a null nodeButton, or mission code with no battlePerMission object. I am guarding both with null checks, though I still need to confirm which paths a test actually hits.

For the ghost, SavedData handles downloaded scores by passing the GhostCreator to SaveLevelResults with skipOnlineSave true. As far as I can tell, nothing writes the ghost under the level's path where RetrieveGhost reads it offline. I will build a GhostCreator at PersistenceManager's path plus the node ID and copy in the input events, gear and boosts. Then I save it before SaveLevelResults, and only when gc is not null.

The test starts GameServerStandIn and points GAME_HOSTS at it. It serialises a one-event ghost ("jump") into the score for track 1 under player "" and calls DeviceSessionLogin. The download is asynchronous, so it polls Engine.Frame for up to 400 iterations, sleeping 5 ms each, until 1_ghostData.dat exists. It then loads that file and checks that the first event ID is "jump". A finally block stops the server and clears the variable.